The parish grid for the current canton (DP) should keep listing that canton's parishes, with the code in column 0 and the name in column 1. The parish query now expects the canton code and code length as bound values, so the grid must supply them.

Today `llenarparroquia` calls `Conexion()` and runs the text from `sp.sp_cargarparroquia(DP, 6)` on it in one step, with no parameters set. The other caller of the same query, in `Cat_SelecParroquia`, now binds `@dp` and then `@tamaño` before running it. So the query text probably carries placeholders for the canton code and the length rather than the literal values. Without bound values the parish grid here would probably come back empty or fail.

`Conexion()` returns a connection object, so I need to keep it in a local variable, register the parameters on it, and execute on that same object. I bind `@dp` as VarChar from `DP` and `@tamaño` as Integer 6, in the same order as `Cat_SelecParroquia`. With OleDb the binding is probably positional, so the order has to match the placeholders. I keep passing `DP` and 6 to `sp_cargarparroquia` because its signature still takes them. A test should check that the grid lists only the parishes of `DP`, with code and name in the right columns.